The application needs to run under Mono as well as on Windows, but several things get in the way today. The main form still depends on the WPF surface plot library, which Mono cannot load. On a first run under Mono, the ZSSC3240 and RAA2S4251B production configurations are written to the settings file as empty. The debug window also gives no live sign of whether the mass calibrator programmer is connected. All three should be fixed so engineers can use the tool on either platform.

The main form imports OpenControls.Wpf.SurfacePlot. The surface plot is moving to a form of our own inside the project, so that import goes here and in the engineering form. In the constructor, handlers are wired to Properties.Settings.Default.PropertyChanged before the default path is set, and setting that path triggers a Save(). Under Mono, that first Save() writes any setting still at its default value as empty. That wipes ZSSC3240_ProductionConfig and RAA2S4251B_ProductionConfig. Assigning each of them to itself before the handler is attached makes the settings provider treat them as explicitly set, so the real values reach the file. It is a small workaround, and it avoids rewriting how saving works. A test should start from a fresh settings file under Mono and check that both configurations survive the first save.

The wizard device check compares against FTDI_PID.INVALID. I'm changing it to compare against 0, and I still need to confirm that an unset device is actually zero in the FTDI_PID enum. The null-Find assumption noted in the comment stays as it is. USBConnection_Tick probably runs off the UI thread, so I compute the connected flag locally and marshal the checkbox update with BeginInvoke. The debug form has to be created before the first tick fires. A test should toggle the programmer and watch MassCalibratorConnected_CheckBox follow MassCalibratorStatus.